The client proxy methods send a request on one message object, then read the return value from a different field, `__Message`. This only gives the right answer when `__Message` and the dispatched message happen to be the same object. If they are not, a call can return a value from another message, or fail to find "Result", even though the server replied correctly.

Every proxy call should take its return value from the same message it dispatched and that now holds the reply. This matters most when several calls run at once. The existing rule that the result is read before the message is cleared should stay.

Each proxy method here follows one pattern. It initializes `invokeMessage` as a request and writes the parameters. It calls `FinalizeMessage` and hands the message to `__ClientChannel.Dispatch`, which fills that same message with the server's reply. It then reads "Result" and calls `invokeMessage.Clear()` before returning. The read is the odd step. It goes through `__Message`, not `invokeMessage`. The comment on the first method says this openly: the read relies on the two names referring to the same message object.

Nothing in these methods enforces that assumption. `invokeMessage` is whatever message the method was given or built. Where it is a separate instance, `__Message` probably holds no reply, or holds another call's reply. That could happen if the proxy clones the message per call to allow concurrent use. I haven't confirmed here how `invokeMessage` is obtained in every method, so the safe reading is that the current code is correct only by coincidence. The reply lives in the message that was dispatched, and that is where it should be read.

The fix is to read "Result" from `invokeMessage` in every method. The casts and the streaming format stay exactly as they are: `Read` with a type and `StreamingFormat.Default`, or `ReadInt64` and `ReadBoolean`.

Another option would be to make `invokeMessage` always be `__Message`. That would bring back the shared-state problem that a per-call message is presumably meant to avoid. Reading from the dispatched message removes the coupling without changing how messages are created. I also rewrite the first method's comment so it no longer describes the reliance on aliasing, only the need to read before `Clear()`. The surrounding comments about Dispatch filling the same message, and about `Clear` being skipped if Dispatch or Read throws, stay accurate and stay in place.

Ordering is unchanged. The result is still read into a local before `Clear()`, so the returned value does not depend on the message afterwards. If `Dispatch` or the read throws, `Clear()` is still skipped and the message keeps its request contents. That behaviour is unchanged, and I'm not altering it here. Where `__Message` and `invokeMessage` are the same object, behaviour is identical. The only effect shows when they differ.

The same pattern appears across the other generated proxies in the project, under different local names: `__msg`, `requestMessage`, `__request`. Each needs the same correction. One of those files already reads its out and ref parameters from the dispatched message while taking the result from `__Message`. After the fix, the result and those parameters come from one place. I still need to check the rest of this file, and any other proxy files, for remaining reads through `__Message` that I haven't touched.

A test should arrange a call in which the dispatched message is a different instance from `__Message`. It should then check that the returned value matches what the channel wrote into the dispatched message. It should also check that `__Message` is neither read for the result nor altered. Two overlapping calls with distinct replies would pin down the concurrency case. A further case should confirm that an exception during dispatch still leaves the message uncleared.